The COM interop interfaces vdFigure, vdInsert, vdPoint and vdDocument in the VDrawI5 namespace are declared in one place and cannot be extended. We need to add members to them from other source files without editing these definitions, so the interop declarations stay intact.

Right now vdFigure, vdInsert, vdPoint and vdDocument are plain ComImport interfaces with fixed GUIDs and DispId-annotated members. C# allows an interface to be split across files only when every part carries the partial modifier, so the other source files that declare more members for these types will not compile against the current declarations. Making all four partial fixes that. The Guid, ComImport and DefaultMember attributes stay on this part, and the base list (IEnumerable on vdInsert) stays as it is.

I prefer this to deriving new interfaces or copying members into this file. A derived interface would change the type callers cast to. Editing these definitions directly would mix hand-written extensions with the interop declarations. One edge case: for ComImport interfaces, vtable order follows member declaration order. Across partial parts that order is probably file-dependent, so any added members should use DispId and be reached through IDispatch. The other partial parts also have to match in accessibility. A build of the whole project, plus a late-bound call through an added member, should confirm this.